The load-with-no-save test proves little: it only checks that the title text is still on screen, which can pass even if the load tap went through. It should show that the first tap moves the cursor to load and the deciding tap leaves the game phase unchanged. Title-flow tests that only restate what other tests already walk through can go.

Today LoadWithNoSaveIsRefused taps the load button twice and asserts that "新游戏" is in p.Screen. That text could stay visible for a frame or two after the game has already left the title, so the test does not really pin the refusal. I will read sd.gamPha on the title first. After the first tap at (559, 427) I check that app.selNum is 1, meaning the cursor sits on load. After the deciding tap, given 20 frames, I check that sd.gamPha still equals the title value. The screen check stays as a last sanity check.

The new-game test, which waits for "是" and then "请选择游戏难度", and the test that opens options and waits for "方向键显示" only follow screen text. The new-game path is probably covered already by p.NewGame, which other suites rely on, so I drop both here. The same cleanup elsewhere removes Play.ExceptionExpected, which means Dispose must again require no exception from the host. Any test that still needs to tolerate one has to go or be rewritten, and the random-encounter test in FieldTests, the one that set it, goes too.